The reporting command builds its SQL text with the midnight start date, and that breaks in two cases. A null date throws instead of becoming NULL. On a machine whose culture changes date separators, the date text comes out wrong. The parameter should render reliably whatever the date and culture.

Right now the builder appends PIn_MidnightStartDate by reading .Value and formatting it with "MM/dd/yyyy HH:mm:ss" under the current culture. PIn_MidnightStartDate is a nullable SQL type with IsNull, so reading .Value on a null probably throws rather than producing anything usable. Nearby parameters like PIn_FKWeekDay print the word Null when null, which T-SQL takes as the NULL keyword. So the date should follow that convention: when IsNull, append the unquoted " Null ," and keep the quotes only for real values. The format string has a second problem. The "/" and ":" in it are culture-dependent separators, so under some cultures the output won't be the MM/dd/yyyy text the comment promises. Passing CultureInfo.InvariantCulture pins the separators.

I'm keeping the existing format and quoting instead of switching to ISO, so the SQL the server sees for non-null dates doesn't change on an invariant-like machine. A test should check three things. A null date renders as " Null ,". A known date renders as '01/02/2024 13:05:09' with seconds and a 24-hour clock. That output stays the same when the thread culture is set to one with different date and time separators. Other date parameters in the file probably need the same treatment, and that still needs a look.